The student sign-in popup in the live room reports the wrong final state when its countdown ends. It should show whether the student actually signed or did not. The popup should also stop reacting to the room's sign-end event once its own sign-in round is over.

Right now, when the countdown stops, CountDownOnOnStop sets State from _isSign to either StudentSignState.Know or StudentSignState.UnKnow. Those values are the wrong pair for a finished sign-in. The result should be StudentSignState.Signed when _isSign is true and StudentSignState.NotSign otherwise, followed by NotifyUiStateChanged as before. There is also a lifetime problem. The handler subscribed to _chatRoomViewModel.SignEndEvent is never detached. A popup whose round has ended keeps reacting to later sign-end messages, and the chat room view model keeps a reference to it.

I will detach ChatRoomViewModelOnSignEndEvent in both places the round can end: inside the sign-end handler itself, before it stops _countDown, and in CountDownOnOnStop. Stopping the countdown from the sign-end handler probably raises OnStop too, so the handler may be removed twice. That is harmless in C#. I detach in both places rather than only one because the countdown can also expire on its own, with no sign-end message. A test should check that the final state is Signed or NotSign to match _isSign, and that raising SignEndEvent after the round ends no longer reaches the popup.